The BulletObject class has some untidy spots that make it harder to read and search. In three hit-handling branches, the local holding the bullet's "Explosion" child is misspelled. The hit-effect repositioning builds a temporary vector only to assign it on the next line. The random tilt for the animation casts a value to int even though it is already an int. I'd like these cleaned up so the code reads clearly and the spelling can be searched reliably. Nothing at runtime should change: the same children are looked up and the same positions and rotations are applied.

In three branches that handle a bullet being hit, the code stops beingHitParticleSystem, looks up the "Explosion" child of bulletTransform and then its "planeExplosion" child. The intermediate local is spelled explsoionTransform in each branch. Each declaration lives in its own branch scope, so renaming it to explosionTransform in all three is purely local. I have to rename both the declaration and the FindChild call on the next line in each branch, or it won't compile. The lookup names "Explosion" and "planeExplosion" stay as they are, because those are scene object names and not identifiers.

The hit-positioning block builds newPosHit from the particle's own x, bulletTransform.position.y plus 0.1f, and _position.z, then assigns it to beingHitParticleSystem.transform.position. The temporary has no other use, so I'll assign the new Vector3 directly. The existing comment already explains the three components, so naming the value adds nothing. The Play() call afterwards doesn't change.

The random tilt calls Random.Range(0,70) with integer arguments, which resolves to the int overload. That overload already returns a whole number from 0 up to 69, so the (int) cast is redundant. I should still check how xRandRotation is declared. If it is an int or float, the assignment works without the cast and the value is the same. The comment describing 0 to 69 still holds. I'm deliberately not switching to float arguments, because that would change the distribution the comment describes.

None of this should change behaviour, so there is no new logic to test. Compiling cleanly and a quick play check are enough: hit effects should appear at the same height above the bullet, and animations should get whole-degree tilts within that range.